Two local names in the printer utility code are misleading. The WQL query string is called `printer`, which reads like a device object rather than a query. The read buffer size is spelled `maxPocket` instead of "packet". These should be renamed for readability without changing any behaviour, so future maintainers aren't confused.

In the USB enumeration routine, the WQL text that selects Win32_USBHub entries whose DeviceID starts with USB\VID_2D37 or USB\VID_2D84 is stored in a local named `printer`. That local is then passed to `ManagementObjectSearcher`. The name suggests a printer object, but it holds a query, so I'll call it `printerQuery`. In the read routine, the 1024-byte limit is a constant named `maxPocket`. It sizes `readBuff` and is passed as the length to `Win32API.ReadFile` inside the do loop. "Pocket" is clearly a misspelling of "packet", so it becomes `maxPacket`.

Both are locals, so nothing outside their methods can depend on the names. That means only the declarations and the uses in the same method change: the searcher constructor, the buffer allocation and the `ReadFile` call. I'm deliberately not touching the query text, the escaping explained in the comment, the 1024 value, or the timeout and cancel handling. That keeps behaviour identical. No new test is needed beyond a successful build and the existing device-discovery and read paths running as before.